The guild screen's welfare button should open a perks panel. It should list the guild's perks with their icons and names. Perks the guild's level hasn't reached yet should show as locked, with a note about the level needed. Players need to see which guild benefits they have, and a test should cover this.

The guild test already clicks through promotion and checks the CMD_GANG_PROMOTECS request. Next it should click ArmyGroupUI/BtnWelfare and check what the welfare panel shows. To drive the panel, I give ArmyGroupManager a GangBuffs property that exposes _gangBuffData's values. I also add a view, AGWelfareUIView, that subscribes to RefreshAGInfoEvent when the panel opens and calls OnWelfareBuff. When the event fires, it fills one AGWelfareCell per buff, unlocked when CurrentAGInfo.AGLevel >= data.ID. It unsubscribes on close so repeated opens don't stack handlers.

The data arrives asynchronously, so the test gets the view through MainUI.Instance.GetUIBlock("AGWelfareUI") and waits until cells[2].Info is set. Then it checks sprite name plus label text for all three cells. Two unlocked buffs show their icon and name. The third shows icon_lock with the armygroup_welfare_nolevel label and level 4. That locked cell pins the boundary of the level comparison. One caveat: RefreshCells indexes Cells by position, so if there are more buffs than cells it would overrun. The count of cells and the buff table need a check.